The load-screen shuffle in LoadHandler is hard to follow: the working list is called `l`, the list type is written with its full namespace, and the loop counter is declared outside the loop. The code should be easier to read, and the shuffle must behave exactly as it does now.

Today the method copies `loadScreenArray` into an ArrayList. For each index it draws `j` with `UnityEngine.Random.RandomRange(0, l.Count)`, writes that element back into the array and removes it from the copy. Each original value therefore lands exactly once, as the comment says. Nothing is wrong with what it does. The problem is the one-letter name `l`, which reads like `1` next to `i` and `j`, and the scattered declarations. I'm renaming the list to `remaining`, using the short `ArrayList` name, and declaring `i` in the `for`. The short name only compiles if `System.Collections` is imported in this file, so that still needs a check. Scoping `i` to the loop is fine because nothing after the loop uses it.

I'm deliberately not rewriting this as an in-place Fisher–Yates shuffle or switching to a generic `List<int>`, and I'm leaving the obsolete `RandomRange` call alone. Any of those would widen a naming cleanup into a behaviour change. Changing the algorithm would also change the draw sequence for a given seed. The same readability renames are happening in WorldChooser. A test should pin down that the result is still a permutation of the input, with an empty array as one case, and that a fixed random seed gives the same order as before.